The template selection dialog has a loop column (循环机制), but it does not tell the user whether each template loops without end or stops after a round. It should show "无限循环" or "循环后停止" according to the template's loop setting, so that users pick the right template.

The template entity stores the loop setting as the integer LoopStop. The grid in FrmTemplateSelect probably has no readable text to bind its loop column to, so the column cannot show the setting as words. I will add a read-only LoopStopName property on the entity, next to the other display properties. It passes its text through BaseEntity.LocalizeString, so translated builds keep working. Only 0 means looping without end, and every other value maps to "循环后停止". I choose a property over formatting cells in the form because the grid can bind to it directly and other lists can reuse it. The form's column probably needs to be named and bound to LoopStopName, and I still need to check that.

The existing selection test creates T1 and T2. I will give T2 a LoopStop of 1 and leave T1 at 0. The test reads the LoopStopName cell of each row in order and expects "无限循环" and then "循环后停止". It then selects the second row, presses confirm, and checks that the result is still T2, so selection keeps working.